When documents are converted for InPost ShipX, the default service chosen in settings is translated by ID into a courier service (standard, express by 10:00, by 12:00, by 17:00), and any other ID becomes standard courier. That no longer matches how these IDs are meant to be used. Service 38 should give standard locker, 100 should give Allegro locker, 41 should give e-commerce, and 50 should give GlobKurier. Any unknown ID should fall back to standard locker, so shipments go out with the intended service.

Right now the conversion method sets MetodaEksportu to InPostShipXKurier and then switches on ustawienia.DomyslnySerwis?.ID. It maps 100 to KurierExpres10, 41 to KurierExpres12 and 50 to kurierExpres17. Everything else, including 38, becomes KurierStandard. The comment above it points to SerwisInPost.GetUslugiKurierskie as the source of these IDs. The result is that a user who picks one of these services gets a courier product, not the one the ID is now supposed to mean.

UslugaInPostShipX has nothing for e-commerce or GlobKurier, so the enum needs two new members, ecommerce and globkurier, with descriptions. PaczkomatyStandard and PaczkomatyAllegro are already there. I set Usluga to PaczkomatyStandard first, so it is the fallback, and then test each ID in its own if statement. Because 38, 100, 41 and 50 are different constants, only one check can match. I say in a comment that any future IDs must stay distinct, because otherwise the last match wins. The old comment about courier services becomes wrong and has to be replaced.

Two things still need a look. MetodaEksportu stays InPostShipXKurier even though most of the new targets are not courier products, so I should check that the export path handles them. Whatever builds the settings list of services probably still describes these IDs as courier options. A test should check four things. IDs 38, 100, 41 and 50 must give PaczkomatyStandard, PaczkomatyAllegro, ecommerce and globkurier. Any other ID must give PaczkomatyStandard. MetodaEksportu must stay as it is.